The context menu builder methods name the icon parameter differently from call to call. Call sites pass the same kind of value, a resource key for the menu item's icon, as iconKey, iconGeoName, IconGeoName, iconResourceKey, or even groupId. The commands and checkable flags are also written sometimes in PascalCase and sometimes in camelCase. Anyone writing a new menu has to remember which spelling each method expects. I want one consistent, camelCase icon argument across all menu builder calls, including the sounding decay plot menu, so menus read alike and are easy to write.

In the sounding decay plot menu, every ItemWithAutoCommandHost, the ItemWithAutoCommandHostEnabledWhen call, and the Submenu for AddStd pass their icon as the named argument iconKey, with values like "axis_ext", "reset_axis_ext" and "high_low_ext". Other menus pass the same kind of value under iconGeoName, IconGeoName, iconResourceKey or groupId. In SingleSoundingModelContextMenu the value is clearly an icon key ("axis_ext") even though the parameter is called groupId. The builder API has probably grown these names one method at a time, so a call site only compiles if it uses the exact name that overload happens to have.

The fix is to settle on one parameter name, icon, on the builder methods themselves: ItemWithAutoCommandHost, ItemWithAutoCommandHostEnabledWhen, Submenu, Item, Dynamic, CheckWithAutoCommandHost, IconCheckWithAutoHost and the palette variants. Then every call site gets renamed to match. While I'm there, Commands and HasCheckableVersion become commands and hasCheckableVersion, so all named arguments follow C# camelCase. I could add overloads that accept the old names, but that keeps the inconsistency alive, and named-argument renames are caught at compile time anyway. A clean rename is cheaper than keeping aliases.

Nothing changes at runtime: the string values are identical, only the argument labels move. The risk is a call site I miss. That fails the build instead of doing the wrong thing, except where an old name like groupId might still exist with a different meaning, which I need to check. A test only needs to confirm that a registered menu still resolves each item's icon from the icon argument, for example that Reset View carries "reset_axis_ext".